The face-tracking component has grown a public surface beyond what the app needs. Its mirror state can be read from outside. Blink and mouth values can be sent to a proxy other than the current avatar's. A null vertex list is quietly tolerated. The test host has grown similar extras alongside it. I want the component back to its plain form: mirroring stays internal and is changed only by toggling, and blink and mouth always drive the current avatar. Less surface means less to keep consistent and fewer code paths for tests to pin down.

Right now mirroring is an auto-property, IsMirror, with a public getter and a private setter. SwitchMirror flips it and logs the new value, and UpdateAvatarTransform reads it to negate pos.x and euler.y. UpdateBlendShape returns early when vertices is null or has fewer than 468 points. It reports the cheek distance to trackingUIManager. It then picks targetProxy if one is given and otherwise the component's own proxy. It stops if tracking is off or no proxy was found, and otherwise writes Blink and A. The summary comment describes that fallback.

The public getter and the proxy override probably exist so the host or tests can see and steer state from outside. They are not what the app itself needs. My plan is to make mirroring a private field, isMirror, next to hasPose and needCalibration. SwitchMirror and UpdateAvatarTransform stay the same apart from the name. UpdateBlendShape will always use proxy, and its comment will say it reflects to the current avatar. I am keeping the targetProxy parameter in the signature for now. Removing it would force every caller to change at once. It becomes unused, so I need to check whether any caller passes a different proxy and expects it to be used, and then decide whether to drop the parameter later. I also need to search for anything outside the class that reads IsMirror. That code will stop compiling and has to switch to observing the avatar's transform.

Dropping the null check means a null vertices list will throw when Count is read, instead of returning quietly. Callers probably always pass a list, but each call site still needs a look before I rely on that. The check for fewer than 468 points stays. It guards the landmark indices, and the cheek-distance update still runs only after it passes.

The test host is being trimmed in the same direction. Its reflection Set goes back to plain fields with no conversion. Its set command loses dotted paths and object references. DebugMode becomes a plain field that is read when the config is built. Tests that used those features have to be rewritten or dropped. A test should check that toggling mirror twice gives back the original pose, and that one toggle negates the x offset and the yaw. It should also check that with tracking on, blink and mouth land on the current avatar's proxy. With tracking off, or with no proxy, nothing should be written, while the face distance is still reported.